The check amount validation on this model raises "Check Amount should be equal to Invoice Amount" even when the amounts really are equal. It happens whenever the total invoice amount or total amount paid is typed in a different form from the check amount, for example "1000.5" or "1,000.50" for 1000.50. Users are blocked on valid entries. The check should compare the values as numbers, not as text.

Validate today builds CheckAmount.ToString() and compares it, as a string, with TotalInvoiceAmount and with TotalAmountPaid. It only passes when one of those totals is written exactly as the decimal formats itself, or when the check amount is 0. Trailing zeros, a missing decimal part, or a thousands separator all make the strings differ, so the error fires for amounts that are numerically equal. ToString also uses the current culture, so the match depends on how the machine formats decimals. The totals are declared as string properties, and I don't want to change their type, because that could ripple into views and binding. So I parse each total inside the validation and compare decimal to decimal, putting this in a small private static helper that I call for both totals.

Parsing uses NumberStyles.Number, which allows thousands separators and a sign. I try CultureInfo.CurrentCulture first and fall back to InvariantCulture, so "1000.50" still parses on a comma-decimal locale. A null CheckAmount, a blank total, or text that fails to parse counts as not matching, and the existing CheckAmount != 0 exemption stays. Tests should cover "1000.5", "1,000.50", a mismatched amount, unparseable text, and a zero check amount.